In this example, the edge node's "Setpoint" metric is wired as a self-storing read/write value, and the Write handler only prints the incoming value. It never reports an outcome. The example should show the application handling writes itself and confirming success, so consumers get a clear result.

Right now "Setpoint" is created with ReadWriteValue(0.0), so the metric probably keeps its own value and starts at 0.0. The edge node's Write event handler only writes a line to the console. It does not mark the write as handled or say whether it succeeded. With a handler attached, the library probably expects the handler to decide the outcome. As written, the example logs the write but tells the writer nothing, which is a poor pattern for users to copy.

I'll declare the metric by type, as a double that is both readable and writable, rather than as a stored value. The handler will log the write and then call e.HandleAndReturn(true) to report success. One edge case needs checking: without ReadWriteValue there is no 0.0 initial value, so I need to see what a read of Setpoint returns before any write. A test should pin down that a consumer write to Setpoint reaches the handler, is logged, and comes back as successful.